The GetHashCode overrides across the network message classes name their accumulator inconsistently. Most use `a`, and a couple use `num`. This makes the generated-style message code harder to read and review, and it suggests the methods differ when they don't. I want these overrides to read uniformly, with a descriptive accumulator name, and with no change to the hash values they produce. Equality and hashing behaviour must stay exactly as it is.

In this coop message class, GetHashCode seeds an int from base.GetHashCode(). It then folds in leaderID, regionID, nodeID, coopState, teams, beginDate, replayID, result and rewards, each time multiplying by 23 and adding Engine.Network.RxNetMessageBase.NullableGetHashCode of the field. The logic is fine. The only problem is that the accumulator is called `a`, which says nothing. Sibling classes use the same pattern, some seeded with 17 instead of base.GetHashCode(), and a few worldmap messages call the variable `num`.

I'm renaming the local to `hash` everywhere and keeping the seed, the field order and the multiplier as they are. I considered factoring the fold into a shared helper, since every override repeats the same `* 23 +` step. That would touch every message class more invasively, though, and risk accidentally reordering fields or changing a seed. Reordering the same fields would change hash values even with identical inputs. A pure rename keeps the edit mechanical and easy to verify. Where a comment sits between lines, as in the building message, it stays in place.

The same rename has to be applied across the other coop, multiplayer, building, copyserverdata and worldmap message files so the codebase ends up consistent. Further message classes probably still need a look. A test should pin down that GetHashCode returns the same value as before for a fixed instance, and that objects which compare equal still hash equally. That confirms the rename altered nothing observable.